Every window test class in the suite repeats the same scaffolding. Each one starts the wizard as a field, implements IDisposable only to close it, and in several places fills in the connection step's four fields by hand. ReportTests also repeats its "connect and land on the Report step" sequence in four tests, and it re-fetches the ucReport control after every click. The tests should behave exactly as they do now. The goal is to remove the duplication, so that a new test class or test needs no boilerplate and the tests read as what they check.

Today ReportTests, SqlServerConnectionTests, OracleTests and MessageBoxTests each declare a private m_objWizard initialised with StartWizard(), and each implements IDisposable with a Dispose that closes it. That is one pattern written out four times. In ReportTests, CreateReport does Answer(), Connect(...) with the SQL Server fixture's server, database, user and password, and then casts panControl.Controls(0) to ucReport. SaveWritesTheTextBoxToTheChosenFileAndOffersToOpenIt, PrevShows… and DoneEndsTheWizard each write the Answer/Connect pair out again. CreateReportNotesWhatIsMissingAndGoesOn casts the panel's first control again before each later click and each read of the report text.

I'll put the wizard lifetime in a MustInherit base class, WizardTest, next to the other shared helpers. It owns a Protected ReadOnly m_objWizard started by StartWizard() and closes it in Dispose. The test classes then inherit from it in place of implementing IDisposable. OracleTests keeps its IClassFixture(Of OracleFixture) implementation alongside the new Inherits line.

Field initialisers such as m_objStep in the connection tests read m_objWizard. In VB the base class's initialisers run before the derived class's, so that ordering should still hold. I still want to confirm that xUnit disposes the derived instance through the inherited IDisposable. I choose a base class over a fixture here because each test needs its own fresh wizard, and a shared fixture would leak state between tests.

For the connection fields I'll lift SqlServerConnectionTests' private Enter into the Prompts module as Enter(objStep, server, database, user, password). It takes the step and the user explicitly, so OracleTests can call it too. Oracle passes "" for the database, where it previously left txtDatabase untouched. On a fresh wizard that field is probably already empty, but it is worth a look. Connect then calls Enter instead of setting the four text boxes itself.

In ReportTests I'll split CreateReport. A new ConnectToReport does Answer(), then Connect, then returns the ucReport. CreateReport then just answers the given prompts and clicks btnCreateReport. The three other tests call ConnectToReport.

In the multi-step test I'll hold onto the one objReport and read objReport.txtReport.Text at each assertion. This assumes that clicking btnCreateReport again does not replace the control in panControl. The old code re-fetched it defensively, so I should check that the report step stays the same instance. If it did not, the assertions would read stale text and fail loudly, not pass silently.

No new tests are needed, because the existing ones are the specification. The suite should pass unchanged. DoneEndsTheWizard's Assert.True(m_objWizard.IsDisposed) still checks the protected field. Closing an already-disposed form in Dispose was tolerated before and still is.